The hero mastery/tier row forces `(int)` casts on `masteryOrLevel.NumValue.Get()` before passing it to the tier letter and name lookups. The config window's `(string)` cast on `UserId` is the same kind of noise. These casts should go so the code reads cleanly, with the tier row still showing the same letter and name.

When `masteryOrLevel` is an `STier`, the row builds an `HDiv` holding an image, then `Txt.Accent` of `L.Hero.Tier.Letter(...)` and `L.Hero.Tier.Name(...)`. Each call gets `(int) masteryOrLevel.NumValue.Get()`. I plan to drop both casts and pass `NumValue.Get()` straight through. That compiles only if `Get()` already returns `int`, or if the localization methods take whatever type `Get()` returns. I need to confirm which before relying on it. If `Get()` returns a wider numeric type, the old cast was doing a truncating conversion, and removing it would change which tier gets resolved. In that case I would change the parameter type instead.

The same cleanup is happening elsewhere, for example the `(string)` cast on `LocalStorage.UserId` inside `L.Fixed`. That suggests the underlying types are being made to line up so the casts are redundant. The non-tier branch is left alone. A test should check that for each tier value the rendered letter and name are identical before and after the change.